When a plot's paper space layout is made, its viewports come out with the right size and position on the paper but show no particular part of the world. The main viewport and each place holder's map viewport should instead show exactly the world the plot captures: the place holder's world point at its corner, turned by its orientation (or, for the main viewport, by the plot's rotation), and drawn at the plot's scale. Otherwise every rendered layout has to be framed by hand before it can be printed, which defeats rendering plots automatically.

Right now the layout code makes the main viewport through _ViewportCreate, sized to the layout's paper and centred on it. It makes each place holder's viewport the same way, sized and placed from the place holder's paper bounds. Nothing then tells either viewport what to look at. The ViewCenter, ViewHeight and TwistAngle stay at whatever the new Viewport starts with, so the map drawn into the drawing shows up in the wrong place, at the wrong zoom and unrotated.

Everything I need is already on the plot objects. A plot map has WorldCapture, the world point that sits at the corner of its paper bounds, plus Orientation in radians and PlotMapScale. The main map has WorldCapture and PlotCapture.Bounds, and the plot has Rotation and PlotScale. I'll put the view set-up in one private helper that both viewport paths call right after creating the viewport, inside the same transaction. It takes the world point, the paper bounds, a counter-clockwise orientation in radians and a scale, so the two callers only differ in where they get these values.

Units are the tricky part. The paper is in millimetres. The world is in the connection's default length unit, which I read with GetDefaultLengthUnit and which defaults to meters. One paper millimetre is therefore NormalizedDenominator / 1000 metres, divided by the unit's Factor from UnitDefinitions. ViewHeight is then the viewport's Height times that factor, so a 277 mm high viewport at 1:500 shows 138.5 m. For the centre I take the offset from the bounds' minimum corner to the viewport's CenterPoint, scale it, rotate it by the orientation and add it to the world point. That gives the world centre. ViewCenter, though, is in display coordinates, which turn with the twist, so I rotate that world centre back by the negative orientation about the origin. TwistAngle is the negative orientation. Another option would be to move ViewTarget to the world centre and leave ViewCenter at zero. But keeping the target at the origin and folding the twist into ViewCenter probably fits better with how the drawing's map is drawn, so I'll do that.

The main viewport needs its rotation in the right unit and direction. Plot Rotation is stored in the connection's azimuth unit and turns the world clockwise. So I convert it to radians with Conversion.FromUnitToUnit, using the unit from GetUnit(MeasuringUnitType.Azimuth), and negate it before passing it in. That needs the unit-support namespace imported.

Some edge cases: the plot may have no main map, or the main map no PlotCapture, and then the main viewport's view is left alone. The helper also returns early when the world point is null or the scale is not defined, because a guessed window would be worse than none. A NaN orientation is treated as zero. The file's header comment should say the map viewports now carry the world window they show.

For the test, the display-model render test on plot 9 should get a place holder row. It would be 400 × 277 mm of paper from (10,10) to (410,287), scale 500, world point (1000,2000), orientation a quarter turn. The test should check that the created viewport's view height, centre and twist match that capture, so the unit conversion, the rotation sign and the display-coordinate centre all get pinned down.